The level-select layer treats the wrong game mode as the one that shows the "疯狂粘方块" title and the teaching entry. Some grid points also appear with their coin reward but ignore taps. Checkpoint mode should get that title and entry, and those points should be tappable.

Right now the mode branch in PointLayer tests for GameMode.General. That value no longer matches the mode this screen is meant for, so the title and teachInfo never appear where they should. Other files in this pass rename enum members and types, for example GoalItemType.GoalItem_Ball and Pool_Type. So this is probably the same kind of mismatch: GameMode.Checkpoint is the intended name. I will switch the comparison and the comment to Checkpoint and leave the rest of the branch alone. teachInfo keeps index -1 so it can never collide with a grid index from 0 to 99. I will also drop the UnityEngine.SceneManagement import, which I believe nothing here uses. A build will confirm that.

In the grid loop, one else branch hides jiesuoAnima, sets pointSprites[0] and shows coinReward, but disables the Button. That leaves a point that looks active but does nothing when tapped. Enabling the button there is the direct fix. Reworking the branch structure is not needed. A test should check three things in Checkpoint mode: the title text is set, teachInfo is visible with index -1, and a point in that branch responds to a click.